When an authentication handler passed to a git remote request throws instead of returning, nothing is sent back for that prompt. The remote side is left waiting on a prompt that never gets an answer, and later prompts for the same request may be blocked too. A handler that fails should be treated like one that declines, so the prompt is cancelled and the request can move on.

Answer awaits the handler inside one try with catch-all handlers. If the handler throws, control jumps straight to those catches. No authResponse goes out, and the entry in prompting for that RequestID is never cleared. The doc comment says clearing prompting is what lets a later prompt be answered, so a single faulty handler probably stalls the request and every prompt after it. I want a handler failure to behave exactly like a null return: a cancellation goes out.

I'll wrap only the handler call in its own try and turn any exception into a null value. That way the existing lock check still decides whether to reply, which matters if the request completed or the token was cancelled while the handler ran. The outer catches still cover failures in sender. I won't try to tell OperationCanceledException from the handler apart from other errors, because the later check on cancel.IsCancellationRequested already drops the reply when our token fired. I'll also update the doc comment. A test should show that a throwing handler produces an authResponse with Cancelled set and no Secret, and that a subsequent prompt on the same request is still answered.